Scene timers across the game hard-code 60 updates per second. This happens either as "* 60" or as literals like 180. If the update rate ever changes, every countdown and difficulty step drifts. The durations should follow the game's tick rate from one place.

In this zombie scene, increaseCounter is set to INCREASE_ZOMBIES_TIME*60 in the constructor, and again each time it reaches zero in the update. That bakes in the assumption of 60 updates per second. The same assumption is repeated across the bear, snake, narwhal, wolf and many timed scenes. Some of those use bare literals like 180 that ignore their own LENGTH or TIME constant. I'll express every one of these as seconds times Game.TICKS_PER_SECOND, so the frame rate is defined once. I prefer that to a per-scene constant or to a helper that converts seconds.

Both assignments here must change together. Otherwise the first interval and the later intervals would disagree. The clamp-at-zero countdown and the cap check stay as they are. Nearby comments that still say "at 60 updates per second" will still be correct as long as the constant is 60. A test should check that the initial counter equals INCREASE_ZOMBIES_TIME * Game.TICKS_PER_SECOND, and that it resets to the same value after reaching zero.